When building the upload file, an exception thrown while composing or writing the lines leaves the StreamWriter, and the FileStream under it, open. The local file stays locked until finalization. The writer should always be closed, whether or not writing succeeds, so later attempts to reuse or recreate the file still work.

Right now the method opens a FileStream on LocalFile with FileMode.Create, wraps it in a StreamWriter, builds macData1, fileName and the "MU~fields~…" lines, and writes them. It calls sw.Close() only at the end of that straight-line path. If anything in between throws, such as GlobalClass.CurrentDateTime(), a ToString on something null, or a write failure, Close is never reached. The handle then stays open and the next FileMode.Create on the same path probably fails.

I'll wrap everything from building macData1 through the last sw.WriteLine(app2) in try and move sw.Close() into finally. Closing the writer also closes the underlying stream. A using block would do the same, but the FileStream and StreamWriter are created before any of the body runs. Keeping those constructors where they are and adding try/finally leaves the rest of the method untouched. The compression, the WebClient upload and any variables used after the block stay as they are. A test should force an exception during writing, then check that LocalFile can be opened again straight away.